The background notification service can lose work. Its intent handler returns as soon as it first awaits, so the service counts the intent as handled and may be torn down while the sync and notifications are still running. When setup fails, the failure is only logged and the handler goes on with a broken container. A second intent to the same running service also tries to register everything on a container that is already in use. I want each intent handled fully before the service treats it as done, setup failures to stop that run, and later intents to work.

Right now OnHandleIntent is async void. An IntentService treats the intent as finished once the handler returns, and an async void method returns at its first incomplete await, which is setup(). After that, SyncAll and ShowNotifications run with nothing holding the service alive. OnHandleIntent already runs on the IntentService's worker thread, so blocking there is allowed. I plan to make it a plain void method and block on each step: setup().Wait(), SyncAll().Result, and ShowNotifications().Wait(). A cleaner fix would need an async-aware base class, and that is more than this bug needs. Blocking wraps failures in AggregateException, but the outer catch takes any Exception, so those failures still land there.

setup() has its own catch, which logs to the crash reporter and to Log.Error and then swallows the exception. Once the handler waits on setup, swallowing means the sync runs against a half-built container. So I rethrow after logging and let the outer catch handle it. Rethrowing is only correct if the outer catch doesn't crash the service, and I still need to check its body.

Because the container outlives a single intent, a second intent calls RegisterPlatformServices, the IBackgroundManagerEventSource registration and App.ConfigureContainer again on a container that has already resolved instances. That container is probably locked, so the registrations would throw. I plan to guard the whole block with SimpleInjector's AdvancedExtensions.IsLocked(container), so a container already in use keeps its registrations. The steps after that, from extracting the default firmware version onward, still run on every intent. A test should check two things: that a second intent to a live service doesn't throw on registration, and that a setup failure makes the handler skip the sync.